Saving a book's settings file (MBP records) produces byte buffers that claim to be signed-byte arrays but really are not. Code that later copies or type-checks these records can fail when a book's state is written and read back. The saved records should be genuine signed-byte arrays.

Both record builders in this reader file write through a DataOutputStream into a memory buffer and then hand back buff.ToArray() double-cast through object to sbyte[]. The runtime accepts that cast, but the object's real type stays byte[]. Anything that cares about the element type can then throw or misbehave, for example Array.Copy into a true sbyte[] or a type check on the record. The in-memory PDB test factory copies written records with Buffer.BlockCopy, so it would probably not trip over such records. The fix I want is to build a real sbyte[] with System.Array.ConvertAll and a per-element (sbyte) cast. A Buffer.BlockCopy into a new array would also work, but ConvertAll is a single readable expression. The length checks against sizeOfRecord and 64 are unaffected.

The same double cast appears in the annotations serializer, and one through Array in the stack image code, so I'll fix those as well. The reverse cast, from sbyte[] to byte[] via object when writing unknowInformation, still needs a look. A test should save a book's MBP data through the memory factory and read it back. It should check that the records really are sbyte[], that they survive Array.Copy, and that the values keep their signed byte patterns.